UITweenPosition handles inactive objects and being disabled mid-tween in special ways: reverse snaps straight to the start and hides, and disabling jumps the object to its target. The wanted outcome is a plain tween again: reverse always runs through the normal play path, and disabling never moves the object.

Right now PlayReverse checks activeInHierarchy first. If the object is inactive, it clears playing, sets localPosition to from, deactivates the object and returns without calling Play. OnDisable also steps in: when a tween is still playing, it stops it and snaps localPosition to to or from depending on forward. Both of these move the object's position outside the tween's own progress, which is where the unexpected jumps come from. I am dropping both and letting PlayReverse call Play(false, 0f) every time. This matches the direction of the backgroundColorChange cleanup, which removes its defensive guards as well.

One edge case needs a look. When PlayReverse is called on an inactive object, no Update runs, so the tween probably neither finishes nor hides the object until it is enabled again. I need to check the callers that reverse hidden panels. A test should confirm that PlayReverse always goes through Play with forward false, and that disabling the object mid-tween leaves localPosition and playing untouched.